At session end, the local leaderboards keep the player's level score and best combo, but nothing is stored for the career total. Players should see their cumulative career score on a local career leaderboard alongside the other two, recorded each time a session's results are saved.

In the results handler, the local-save branch calls SkateboardLocalLeaderboard.SaveLocalScore with the profile name, the level's LeaderboardUploadID, the TOTAL_SCORE and a localized character label. It then calls SaveLocalCombo with BEST_COMBO. SkatingScore.CAREER_TOTAL is never written anywhere, so a local career board has nothing to read. The fix is to save it in that same branch, next to the other two saves, so it follows the same conditions as the existing saves. I pass only the profile name and CAREER_TOTAL.Data. A career total belongs to the profile as a whole, so it gets no level ID and no character label.

The leaderboard side needs a SaveLocalCareerScore and a GetLocalCareer that returns RecordTemplate entries, if they don't exist yet. A test should run sessions through the results path and check that GetLocalCareer returns the expected cumulative values, highest first (for example 14000 then 5000). The existing score and combo assertions should still pass.